Every channel lookup in RadioChannelHelper is a plain static method that takes a FrequencyBand argument. Callers therefore have to write calls like RadioChannelHelper.GetNetworkChannelsA(band) everywhere they need network, field, default or free channels. That is wordy, and it reads backwards from how people think about the data, which is that the band owns its channel lists. I want these lookups to be callable directly on a band value, as in band.GetFieldChannelsB(). Existing static-style calls should keep compiling, and the results should not change.

Right now RadioChannelHelper is a static class with a set of lookups that each take a FrequencyBand. There are the network channel lists A and B and their defaults, the field channel lists A and B and their defaults, and the free channels. Each one switches on the band. The doc comments say each lookup covers only the 868 and 915 MHz bands and throws for any other band, 865 and 434 MHz included. In the network methods this is a NotImplementedException after the switch. I expect the other lookups end the same way, but I still need to check.

Nothing about what these methods return is wrong. The friction is at the call sites, which have to repeat the helper's name for every query. Because the class is already static and non-generic, each method can become an extension on FrequencyBand. The only change is to mark the first parameter with this. I keep the existing names so nothing has to be renamed. That matters because callers elsewhere probably already use them in static form, and extension methods can still be called that way, so those calls keep compiling. An alternative would be to add new wrapper methods, perhaps properties on some band-info type. That would double the surface and risk the two sets drifting apart. Converting in place avoids that.

The switch bodies, the channel lists and the throw for unsupported bands all stay exactly as they are. An extension call on 865 or 434 MHz still throws NotImplementedException, which is the documented behaviour for the network lookups. I check the other lookups the same way rather than assume it. FrequencyBand is an enum, so there is no null receiver to worry about.

What else has to change: I update the call sites that benefit from the shorter form. That part is optional but it is the point of the request. I also make sure no other static class in the project defines extension methods on FrequencyBand with these same names. If one did, the instance-style calls would become ambiguous, so the rest of the project needs a look. Code that passes these methods as method groups, for example in a Func<FrequencyBand, RadioChannel[]>, keeps working.

Tests should check that the extension form and the static form return the same arrays for both 868 and 915 MHz on every lookup. They should pin the documented facts: each field list holds 22 channels, and the default network and field channels are the first entries of their matching lists. They should also confirm that an unsupported band such as 434 MHz still throws NotImplementedException when a network lookup is called through the extension syntax, and do the same for the other lookups if they turn out to throw too.